In ConfigService, the local constant `bin` holds the MySQL install root, not its bin folder. Code then joins it with "bin" again to reach mysqld.exe and mysqldump.exe, so it reads as if it points at `bin\bin`. The name should say what the path really is, so the check is easy to follow.

The method builds three paths from the constant @"C:\VallaZa\WS_DataBase\MySQL": the data directory under "data\workshop_db", and mysqld.exe and mysqldump.exe under "bin". It then checks that the directory and the executables exist. The constant is named `bin`, but it is the MySQL root, so `Path.Combine(bin, "bin", ...)` looks like a bug even though it isn't one. I'm renaming the constant to `pastaMySql`. That matches the Portuguese naming used around it, such as `diretorioDados`, and the other descriptive renames going on across the project.

This is a rename of a local only. The string value, the three path parts and the existence check all stay the same, so nothing outside the method needs to change. No test should see any difference: whether a data folder and both executables exist, or one is missing, the method should return the same result as before.